When a dialog's view model finishes its work and sets DialogResult to true, the window stays open, and the user has to close it by hand. The dialog should close itself once its view model reports a successful result.

Right now this view creates its view model, sets it as DataContext, and binds Escape to VM.CloseCommand. Nothing in the view reacts when the view model's DialogResult changes. Because of that, a successful confirm leaves the window on screen. The view model probably has no reference that lets it close the window directly, even though it keeps OwnerView. I'll keep the window lifetime in the view: subscribe to VM.PropertyChanged right after assigning the DataContext, and in the handler call this.Close() only when the property name is "DialogResult" and VM.DialogResult is exactly true.

False and null should leave the window alone, because cancel already goes through CloseCommand. Closing this way still runs the existing unload path, which calls VM.Unload(). The same handler belongs in the sibling dialog view as well. The explicit ViewModel using looks unneeded, but whether VM's type still resolves without it needs a check. A test should confirm that setting DialogResult to true closes the window, that any other value or property does not, and that Unload still runs.